The code is split across two root namespaces, selneNor and selviRen, and classes in one keep reaching into the other with fully qualified names. This makes references inconsistent and harder to follow. All of it should sit under one namespace, selbeZa, so that every cross-reference resolves against a single root while behaviour stays exactly the same.

In this buckling-check class, the file declares namespace selneNor and imports selneNor.core. The slenderness and reduction-factor calculation reaches across to selviRen.verStruct for getLamdas, getFi, getChi and getLamda. Those calls work only because two separate root namespaces exist side by side. The wider effort merges both roots into selbeZa. Once that happens, a selviRen prefix in this file will no longer resolve, so this file has to move along with the others. I am keeping the explicit selbeZa.verStruct qualification instead of dropping it. That matches how the sibling files reference selbeZa.EPANET and selbeZa.AcqNet, and it keeps these calls from being read as unqualified lookups. The kappa of 0.7 and the buckling length Scr computed from it stay exactly as they are.

The risk lies outside this file. A type name that existed in both old roots could now clash under the single namespace, and any serialized or reflected type names probably need a look. A build of the whole solution is the main test. A regression check should confirm that lambda, fi and chi come out the same for a sample member.